Paged shopping-cart loading reads PageIndex from inside the background task, so when the page index changes while a request is in flight, the wrong page can be fetched. Each load should request exactly the page that was current when it started.

Right now the load shows the loading dialog and then runs ShoppingCartViewService.Find inside Task.Run. The lambda builds a PagingCriteria from PageIndex and PageSize. Because the lambda captures the view model, PageIndex is read on a thread-pool thread at whatever moment the task actually runs. If anything advances or resets PageIndex in between, such as a scroll-triggered next-page load or a refresh, the request can fetch a different page than the one this call meant to load. It also reads a UI-bound property off the UI thread.

My fix is to copy PageIndex into a local on the calling context before Task.Run and use that local in the criteria. This is the same pattern going into the message center and the purchase and transaction history view models, so the loaders stay consistent. PageSize and CreateDefaultCriteria are still read inside the lambda. I'm leaving them alone here, but they probably deserve a look. A test should change PageIndex right after starting a load and assert that Find receives the original index.